The guild board beside the main panel now slides in and out, but the text "look" dump of the scene cannot show this. The guild section is headed only "guild", and the slide button looks the same whichever way it points. Tests and anyone scripting the player need to see where the guild panel sits and whether its slide button is flipped. Only then can a slide be checked.

The look dump builds its sections from a list of name/GameObject pairs. When panels._GuildPanel is active in the hierarchy, it adds an entry named just "guild", so the heading says nothing about position. The guild panel now carries a TweenPosition that moves it between two x positions, and a slide button that GuildSelectPanel flips after each slide. Probably that flip mirrors the button by turning its scale negative. The dump can't observe either of these. For a button it prints the name and, when the sprite isn't the default "button", the sprite name in brackets. It ignores scale.

I'll put the panel's transform.localPosition into the section name, so the heading reads "guild at " followed by Unity's vector text. Whatever reads sections by looking for "== guild" still finds it, because the prefix is unchanged. I'll also append " mirrored" to a button line when child.localScale.x is negative. That keeps ordinary buttons unchanged and avoids printing scale everywhere. Tests should pin the exact heading at both tween ends, with the mirrored marker after sliding in and gone after sliding back. Because the guild section is the last in the dump, the section helper in the tests must handle a missing following "==".